The tray icon in the main window misbehaves around balloon tips and exit. Once a balloon tip closes, the icon is gone for good, so later minimizes to the tray fail or touch a disposed object. Exiting through the tray menu or the close handler can also act on an already disposed icon, or crash when the host is missing. The tray should keep working and exit should be clean.

Right now the BalloonTipClosed handler hides the NotifyIcon and also disposes it. mTrayIcon keeps its reference, though, so the next minimize or close to the tray writes Visible on a disposed object. The fix is to only hide it there and keep the instance alive for reuse. The exit paths have a related problem. The menu exit handler and the other shutdown branch both call Application.Current.Shutdown and dispose mTrayIcon, but Shutdown closes the window after the handler returns. OnClosing and Window_Closed then probably run against the disposed icon. Setting mTrayIcon to null right after disposing gives those handlers a clear "no icon" state. I still need to check that they actually test for null before touching the icon. I prefer this to adding a separate disposed flag, because the field itself then carries the state.

In the branch that closes App.host before shutdown, the current call throws when host is null. A null-conditional close covers the unpublished case. A host that is already closed may still throw, so that is worth a look. Tests should check three things: the icon can be shown again after a balloon tip closes, exiting through the menu does not touch a disposed icon during the closing events, and shutdown works with no host.